A test in Melretro.CoreServices.Tests PUTs a view whose columns include an invalid column (Id -1). The test treats that PUT as if it succeeds, but it should be rejected. The test should require the rejection and then confirm the view is left unchanged.

The test creates a "log" widget on product 1 and captures the view's GET output. It then PUTs a Columns payload to "/Views/" + view[0]. The payload has a real column holding that widget and a second column with Id -1. The call is a bare statement, so the test only passes if the service accepts the request. The assertions that follow expect the view to match the captured state, and the dashboard GET to return BadRequest. Both point to the PUT being an invalid update that should fail and leave nothing changed.

The rest helper probably surfaces an error status as a WebException. So I'll wrap the PUT in Assert.Throws<WebException>. Catching and swallowing the exception would not pin the failure, and a test should insist on it. The unchanged-view and BadRequest checks stay as they are. Together they confirm the rejected update had no partial effect.